Rebuilding the book selection list misbehaves. If the list is built a second time, for example after paging or when a new room is set up, the old pages stay on screen alongside the new ones and the page index is not reset. The next-page arrow can stay disabled even though there are more pages. The "next" menu button appears even after every book has been deselected. Error codes show in decimal behind a "0x" prefix. Switching page size with no books tries to show a page that does not exist.

Right now, toggling a book always turns nextMenuButton on, even when the toggle leaves SelectedBookIDs empty. I want the button to follow the count instead, so it is shown only while at least one book is selected. The list-building method creates new smallPages, mediumPages and bigPages lists without destroying the BookHolder2 objects from the previous build. It also leaves currentSmallPage, currentMediumPage and currentBigPage at their old values, so a rebuilt list can open partway through and show stale pages. Before creating the lists I will destroy the old pages, guarded on bigPages being non-null for the first build, and reset all three indices to 0.

When the first big page is made visible, nothing updates nextPageButton. If the previous list left the button disabled on its last page, it stays disabled. I will set it from numBigPages > 1. The same problem probably exists in the other page controllers, and MusicController, LibraryController, ThemeController and MenuController each get the same fix.

The error text appends bookErrorCode in decimal after "0x". Formatting it with ToString("X") makes the output match the prefix, and the comment should now say hex. SwitchPageSize indexes into a page list, which fails when bookDataList is empty, so it should return early in that case, just as it already does for an unchanged size.

Tests should build the list, page forward, then rebuild it. After the rebuild only the first page's items should be visible. Clicking ">" should move to a page of the same size, and the "<" arrow should then be on.